Much of the main window code in this class calls helpers with one- or two-letter names such as DK, K, Q, h, i, I, e, A and aG. Nothing in these names says what they do. K also has two unrelated overloads, one taking a message and title and one taking a list index, and i and I differ only in case. This makes the print counter, error overlay, favourites, video preview and camera setup code hard to read and easy to change wrongly. Every one of these helpers should have a name that states its purpose, and behaviour must stay exactly the same.

The small helper classes in this part of MainWindow hand their work back to the owning window through methods with unclear names. After a print, the counter code adds the printed copies to _contatoreStampe, clamps _copieRichieste at zero with Math.Max, and then calls DK. The error holder calls K(msg, titolo). The connectivity holder calls Q(online). The favourite buttons call h, i and I. The video preview tap calls a different K with the result of _antVideoSlot.IndexOf(n). The frame loaders call the static e(video) and store the result in _attVideoFotogrammi. The camera setup fills CmbFotocamere with aG(...) and dispatches state.A. A reader has to open every target to learn what it does, and the overloaded K makes that worse.

I want each name to describe what its method does, based on the body and the call sites. DK becomes AggiornaContatoriStatistiche. K(msg, titolo) becomes MostraOverlayErrore and the index version becomes SelezionaVideoAnteprima, so the overload goes away. Q becomes AggiornaStatoInternet. h, i and I become ToggleGestPref, SelezionaSlotGestione and RimuoviPreferito. e becomes LeggiFotogrammiVideo. aG becomes Traduci, since it is passed a resource key or literal text to translate. The nested A on the camera access result becomes MostraEsitoAccesso. I am keeping the Italian naming that already fits the surrounding members, like AggiornaBarraPronto and ChiediConfermaAsync. I am also renaming in one sweep and not adding descriptive wrappers around the old names, because wrappers would leave two names for each action.

This is a rename only, so no logic moves. The copies counter keeps its order: the in-memory update, then the refresh, then the try block that persists the counter. Math.Max still keeps pending copies from going negative. The preview tap still passes whatever IndexOf returns, including -1 when the slot is gone, so any handling of -1 stays in the renamed method. The inner favourite click still sets e.Handled before it removes the item, so the outer click does not also fire.

MainWindow is a partial class, so every call site in the other parts has to change at the same time. This covers aG calls in the confirmation and credit dialogs, K calls in the transformation and upload paths, and other members I am renaming along the way, such as Cd, Cr, CG, dQ, Ec, cM and Bc. Bc turning into BtnAnnullaCodaStampa_Click looks like an event handler. I still need to check whether XAML or any string-based lookup refers to these methods by name, because the compiler will not catch a mismatch there. The nested result class with MostraEsitoAccesso lives in another file, and its delegate reference here must match that name.

For verification, the build is the main check: any missed call site fails to compile. Beyond that, a test should confirm that printing more copies than requested still leaves _copieRichieste at zero and adds the full count to _contatoreStampe. A missing preview slot should still produce the same result as before. The camera combo box should still show the translated no-camera or access-denied entry with SelectedIndex 0.